The stock tests no longer pick warehouses and stock cards the way a user does. The picker's "Seç" button opens its list page as a popup, and a double click on a row sends that row back. The tests still expect a "Liste" dropdown. The stock entry slip and warehouse transfer pages also ignore their opening parameters: the slip type and the id of a stored slip arrive after the page has first rendered. The tests should follow the real picking flow and open each slip page from its own list page, so that a regression in either area shows up.

Right now DepoSec and StokSec click a button titled "Liste", wait for a `.dropdown-item` containing the wanted text, and click the first match. StokSec limits its search to the `#stokislem-satirlar` and `#depotransfer-satirlar` row containers and takes the last button there. This fits a dropdown picker. Picking now probably goes through a "Seç" button that opens the picker's list page as a popup grid. A user double-clicks a row in that grid, so the tests should do the same and stop relying on dropdown markup.

In both helpers I will click `button[title='Seç']`, keeping the same index or the same row-container selector. Then I wait until the wanted text appears among the grid cells, using the existing Hucreler helper, and double-click the cell. I can't reuse Hucre because it returns the first `tr.dxbl-grid-data-row td` with that exact trimmed text. The popup list renders after the tabs, and the list page behind it can hold a cell with the same text, so the first match could be the wrong grid. I will add a sibling, SonHucre, that takes the last exact match. This assumes the popup always comes later in the markup than the tabs, and I will note that in its summary. Matching on exact trimmed text also means "Merkez Depo" cannot catch a longer name that merely contains it.

The second problem is in the slip pages. StokGirisIslemleriKayit and DepoTransferFisiKayit read `tur` and `id` from PageParameters in OnInitialized. Those parameters reach the page after its first render, so a type-6 or type-1 slip opens as a default slip and a stored transfer never loads. I will keep OnInitialized minimal: make sure there is at least one detail row, set Title, and call the base. The parameter handling moves to the tab layout's page-creation callback, which sets the type, loads the stored record, makes sure the detail row still exists, resets the title for the real slip type, and calls StateHasChanged. Doing it there, and not by re-reading parameters in OnParametersSet, follows the point where the layout actually hands them over.

With that change, the tests that open these pages should start from the list page that opens them in the app. Today they host the record page under StokAra, which is only a convenient tab. The stock-entry tests will open from StokGirisIslemleri and the transfer test from DepoTransferFisi, so page creation runs the same way it does for a user. This also creates the duplicate-cell case above, because the list page's grid can sit behind the popup.

The unit test also has a timing gap. After clicking "birimekle" it immediately looks up the last "ekle" button. That button probably renders asynchronously, and `Last` throws if it isn't there yet. I will wait until an "ekle" button exists before clicking it. The assertions after that stay as they are: the "Geçerli bir birim adı giriniz." warning and the stored `stokbirim` count of 2.

The tests should pin down three things. A slip opened with `tur` 6 or 1 shows its rows container and behaves as that slip type. Both warehouses in a transfer can be chosen through the popup by index. A stock card chosen through the popup lands in the last detail row. If any of these breaks, the test should fail where the double-clicked value doesn't arrive, not by silently passing through a dropdown that no longer exists.